Piranhas misbehave in a few states. A piranha that has already died can still be handled as lasered. When it surfaces into its swim animation it snaps to a tiny fixed offset each frame instead of rising smoothly to its waterline. Its launch coroutine keeps rotating it after it has died or been deactivated. Dead or inactive piranhas should stay inert, and surfacing should look smooth.

The update branch runs on `lasered` alone, so a piranha already marked `isDead` that is still flagged as lasered goes through the laser path again. That can probably double-count the kill or replay effects, so I'm guarding it with `!isDead`. In the swim case, `myWaterLine` is assigned `swimRate * Time.deltaTime` each frame rather than having it added to the current value. The fish never climbs toward `piranhaVO.waterLine`; it just sits at a frame-rate-dependent sliver above the wave height. Making it an accumulation fixes that. It may overshoot the target by one frame's step before the else-branch clamps it to `waterLine`, which is acceptable.

The launch coroutine loops and yields every frame while it lerps `angles.z` toward `launchAngle`. If the piranha dies or is pooled and deactivated mid-loop, the loop keeps writing the transform. Checking `isDead || !isActive` right after each yield and breaking out stops that. I chose this over stopping the coroutine from outside because it keeps the fix local. A test should cover three things: killing a lasered piranha runs the laser branch only while alive, the waterline rises steadily and then clamps, and deactivation mid-launch stops rotation on the next frame.